The overlay routine in the WAV merge code is hard to read. The reader for the overlay file is called `wavInsert`, so it looks like part of the insert feature even though overlay writes over existing audio. In the insert routine, two step comments mention `insertPos`, but the variable that exists is `insertOffset`. Anyone following the steps or changing the header fix-up has to translate names in their head. I want the names and comments to match what the code actually does, with no change in behaviour, so the two merge paths are easier to maintain and review.

The overlay method first checks that the offset and the file names are valid. It then reads both files with `WAVReader`, one for the overlay file and one for the target. It refuses to continue if compression code, bits per sample or sample rate differ. Next it seeks the target to `DataOffset + overlayOffset` and copies the overlay's data chunk in `SAFEBYTESIZE` pieces. If the overlay runs past the old end of the data, it rewrites the RIFF size and the data chunk size. Finally it reports the overlay length and may delete the overlay file. The logic is fine. The trouble is that the overlay file's reader is named `wavInsert`. That name comes from the insert concept, while this method overlays on top of existing audio and has its own `overlayFileName`, `overlayOffset`, `overlayStream` and `overlayLength`.

The insert method has the same kind of drift, only in comments. Steps 2 and 3 describe the endcap length and the truncation point in terms of `insertPos`. The code just below uses `insertOffset`, for example in `stream.SetLength(wavTarget.DataOffset + insertOffset)`. A reader looking for `insertPos` finds nothing. That mismatch is the whole problem in this method.

I'll rename `wavInsert` to `wavOverlay` and fix the two comments to say `insertOffset`. I could instead rename the overlay variables toward "insert" wording, but the method, its parameters and its other locals all say "overlay". Bringing the one outlier into line is the smaller and clearer move. I'm keeping the method's structure as it is, because the goal is readability and not new behaviour.

The rename has to catch every use, or the build breaks or the meaning shifts. The uses are: the declaration next to `wavTarget`, the construction and `Read()`, the three format comparisons, the seek past the header, the loop bound and the tail-chunk length, the condition that decides whether headers are rewritten, the value written as the new data size, and the assignment to `overlayLength`. Before settling on `wavOverlay` I still need to check that no other local or field in that scope already uses the name.

The related cleanups elsewhere follow the same idea, and I'm grouping them so the codebase reads consistently. In the other merge routine, `number` becomes `trailingBytes` and the loop counter `dataLength` becomes `copied`. The old counter was easy to confuse with `wavInsertReader.DataLength`. The two FMT chunk parsers read the compression code with `ReadUInt16()` instead of casting a signed read. Both read the same two bytes and give the same unsigned value, so the intent is just more direct. The two time and byte conversion helpers return their expressions directly instead of through a temporary. None of these should change any result.

Since nothing should behave differently, the tests should pin down the existing behaviour. An overlay that ends inside the existing data must leave both header sizes untouched. An overlay that runs past the end must set the data chunk size to offset plus overlay length, for example 800 plus 500 giving 1300, and must update the RIFF size at byte 4. A mismatch in compression code, bits per sample or sample rate must still throw. Reading a WAV whose compression code has the high bit set should give the same value it gives now.